The conduit entity return file (PR480.2) written by Guarda_condu is missing data. It carries the root, the entity header, Schedule R1 and, when present, the detail 22 statement. Income and deduction lines the client entered on schedules E and E1 never reach the file. The checker adds the schedule E lines, and the conduit printer details E and E1 as statements 12 and 13. A file saved from this screen therefore disagrees with what the checker and the printout expect. The saved return should include those statements whenever the client has entries, so the filed return matches the printout.

Right now Guarda_condu writes the root and the entity header. It then writes ScheduleR1 from the clienteid + "c1" + AnejoR records and adds Statement22 only when the clienteid + "Con" + AnejDETA21 record exists. Nothing reads the schedule E records (clienteid + 1..5 + AnejoE) or the E1 records (clienteid + 1..3 + AnejoE1). As a result, Valida_Conducto checks a file without the lines it expects, and the file no longer matches what the conduit printer shows as 12 and 13. Because the writers for these statements already exist, the fix is to read the records and call them. I do not need a new serializer.

I'll read the five E slots and three E1 slots into arrays indexed from 1 so the slot numbers match the record keys. I'll pass them to anejostatement12 and anejostatement13. The entity is its own single taxpayer, so the owner list is just "1" and the sequence is 1, written at +12. I guard statement 13 here so it is only written when at least one of the three E1 records is non-null. For statement 12 I pass the E slots straight through and let anejostatement12 decide whether any entry exists. I still need to confirm that it writes nothing when all five slots are null, so an empty client doesn't produce an empty element. Statement 22 keeps its current condition, and the statements stay in ascending order before 22. I'll also update the summary comment to describe the new contents.

A related fix elsewhere resets ty to "" at the top of each record. Without it, the form type from the previous record's item 10 leaks into the next one, which would corrupt these exports. Tests should cover four cases:
- a client with no E/E1 data writes neither statement;
- E data alone writes only Statement12;
- any one E1 slot triggers Statement13;
- the resulting file passes Valida_Conducto with an empty listaqerrores1.